A notification popup that opens before a display change can, when it closes afterwards, clear a slot in the freshly rebuilt list. That slot may belong to a popup shown after the change, or may be past the list's end. The stale close should leave the new stack alone, so new popups keep taking the right positions.

Today the Closing handler in NotificationManager unhooks itself and then writes null into `_notificationList[frm.Index]`. It assumes the index still points at this form's own slot. UpdateScreenResolution replaces `_notificationList` with a fresh list, so a popup from before the change keeps an Index that means nothing in the new list. Its Closing either goes out of range or clears a slot that a newer popup now holds. The next popup then lands on top of a live one. I only clear the slot when the index is in range and the entry is still this very form. That covers both failure cases without having to track which list generation a popup came from.

A test should show a popup, rebuild via UpdateScreenResolution, and show another popup that takes index 0. Then it closes the old popup, shows a third, and asserts the open popups sit at indices 0 and 1.